The new tests for a stopped upload server need to tick the "Do not ask me again" check box in the add-in's prompt before answering it. The test host's Press helper only finds and clicks plain buttons, so it never sees that check box and eventually times out waiting for it. Press should handle a check box of the given text (accelerator marks ignored) as well as a button. Otherwise the "ask once, then remember the answer" path cannot be tested. Also, each test's working folder should always be deleted when the host is disposed.

Press polls every open form's controls with OfType<Forms.Button>, matching a visible, enabled control whose text equals the given text once "&" is removed, and then queues PerformClick through _ui.BeginInvoke. A WinForms CheckBox derives from ButtonBase, not Button, so "Do not ask me again" never matches and Until gives up. I'll widen the search to Forms.ButtonBase, keep the same visible, enabled and text checks, and take the last match as before. A check box has no PerformClick, so I'll flip its Checked state instead. I'll do that synchronously through OnUi, because toggling it opens nothing that blocks. A real button still gets the queued PerformClick, since a click can open a modal dialog that would stall a synchronous call. One edge case: the fallback casts to Forms.Button, so a RadioButton or another ButtonBase that is not a CheckBox would fail that cast. No current test presses one, but the doc comment should say plainly that Press covers buttons and check boxes only.

The new test ticks the box while the prompt is up, then checks the window text, then presses "No". It should confirm that the mail leaves with its attachment, that the merged policy records unavailable=SEND, and that a second mail goes out without a prompt. That last check is what shows the tick actually took effect.

I'll also tidy two things. Dispose will always delete the test folder instead of skipping that when the I10KEEP environment variable is set. And the MonitorValidator helper will pass its constructor arguments to Activator.CreateInstance as an explicit object[]. With two arrays as arguments, that makes it clear that each array is one constructor argument, not part of the params list.